Other parts of the project refer to status names this enum does not have, such as Note, Alarm, Leak and Purge, and to other spellings like Controling and Venting, so they do not compile. Every one of those names should resolve, while the existing members keep their current values.

The enum now ends at VirtualProcessTest = 256, and callers use about two dozen names it lacks. Some are new states. Others, Controling and Venting, are other spellings of Control and Vent. I add the new states after the last member, each with an explicit number from 10 to 35, so no existing member moves. Spellings used only in expressions can go in the static extension classes in CommonAliases.cs. Those keep one name per value for ToString() and Enum.Parse, which matters because values are stored and sent as text. `case` labels cannot reach extension members, so Controling and Venting have to be real enum members that equal Control and Vent.

Before settling the numbers, I need to check that 10 to 35 do not collide with existing members. A top value of 256 suggests powers of two, and then 16 and 32 would clash. A test should assert that the new members have unique values and that existing values do not change. It should also check that parsing "Control" and "Vent" still returns those members and not the alias names.